The list type behind the cat health weeks and their activity targets has a changed API, and the code using it must follow. The cat health-week screen and the health-rate chart should still build and behave as before. That means iterating weeks with typed access, and re-running the target setup should merge the eight targets rather than duplicate them.

The health-week loop iterates `selectedModel.ActivityInfo.CatHealthWeeks` with `var`. So the element type comes entirely from whatever enumerator `MergeableList` exposes. The loop body then reaches into `item.ActivitiesTargets`, and the chart's loops read `HealthLevel`, `Year` and `Week`. If the list's enumeration now yields a less specific type, which is probably the case given the accompanying changes, `var` resolves to that type and those member accesses stop working. Naming `CatActivityHealthWeek` explicitly makes `foreach` cast each element. That is the smallest fix at each call site, compared with wrapping every loop in a LINQ cast or reshaping the list's enumerator. The explicit cast would throw if a foreign element ever got in, but these lists are declared as `MergeableList<CatActivityHealthWeek>`, so that should not happen.

`BeginEdit` on `ActivitiesTargets` now takes a boolean, and the call has to supply one. I pass `false`, intending to keep the current edit-then-`AddOrMerge` semantics. I still need to check what the flag controls in the list to confirm that `false` really matches the old parameterless behaviour. A test should pin two things. Running the target setup twice leaves one entry per week/day/activity key. The chart's Y values equal each week's `HealthLevel`, after the leading zero.